The retina switch and the atlas player tool scenes build their game materials under "GFX/"-prefixed names, while the game and menu scenes refer to the same atlases by plain names such as "GameAtlas". Swapping in retina textures should land on the materials the game actually draws with.

Today the atlas player's engine gets Make.Material("GFX/GameAtlas"). SN_SwitchToRetina's gameMaterials are built as Make.Material("GFX/" + t) for each entry in gameTextures. Elsewhere the game refers to these materials by their bare names: "GameAtlas", "HUD", "Pickables", "Ghost". So the retina switch probably puts its high-resolution textures on materials that nothing else uses. The fix is to name the game materials by the texture name alone. retinaTextures keeps "GFX/Retina/" + t, because those entries only carry the retina textures and are never matched against the game's materials.

Keeping the "GFX/" prefix and renaming everywhere else would be the wrong direction, since the menu and game scenes already agree on the bare names. How Make.Material resolves a bare name to its texture still needs a look. A test should start SN_SwitchToRetina and check two things: that gameMaterials[0] is named "GameAtlas", and that its mainTexture is the texture loaded from "GFX/Retina/GameAtlas". After a wait, it should also check that the retina begin scene loads and the client's retina flag is set.